The audit action names in the What enum follow no common scheme. We have AddContact and EditContact, NewEquipment, EquipmentModified, InfoProfile_Created, NEW_VERSION and LocationInserted side by side. Audit queries and readers have to know each one-off name. I want contact creation and update recorded under names that follow one consistent "entity plus past-tense action" convention, in line with the rest of the audit vocabulary.

Right now the contact code in UserManagement stamps a new RndvContact with What.AddContact. That value goes into both WHAT and the audit "what" description passed to SetAuditWhatDescription. UpdateContact stamps What.EditContact. These are verb-first names. The enum is being normalised elsewhere to entity-first, past-tense names such as EquipmentCreated, InfoProfileCreated and LocationCreated. So the contact values become ContactCreated and ContactUpdated. I could keep the old members as aliases, but that would keep the naming mixed, and the aim is a single vocabulary. WHAT stores ToString(), so the string persisted for new rows changes too.

Because of that, anything that filters audit rows by the literal "AddContact" or "EditContact" probably needs a look. So do existing history rows, which will keep the old text. Every other reference to the renamed members has to be updated or the build breaks. A test should check that adding a contact writes WHAT = "ContactCreated" with a matching audit description, and that updating one writes "ContactUpdated".